The tag constants on VrDictionary.Tags are named inconsistently. Some use an all-caps "UID"/"SOP"/"ID" suffix, such as ReferencedSOPClassUID and StorageMediaFileSetID. Others use SCREAMING_SNAKE_CASE, such as REFERENCED_SOP_CLASS_UID and PRINT_JOB_ID. The storage and print IODs reach the same DICOM tags through different spellings, which makes the dictionary hard to search and easy to misuse. I want a single .NET-style Pascal-case naming for these tag constants across the dictionary and all its callers, including this referenced-SOP sequence IOD, with no change in behaviour.

This IOD wraps a referenced SOP sequence element. Its constructor rejects any element whose tag is not the referenced SOP sequence tag, throwing an ApplicationException. It also exposes indexed getters and setters for the referenced SOP class UID, the referenced SOP instance UID and the storage media file-set ID and UID, and each of those passes a VrDictionary.Tags constant to GetASN, SetUid, GetUid or GetString/SetString. Today those constants carry acronym-cased names like ReferencedSOPSequence, ReferencedSOPClassUID and StorageMediaFileSetID. Elsewhere, the print IODs reach the same referenced SOP class and instance tags through REFERENCED_SOP_CLASS_UID-style names. The problem is naming, not logic: one tag ends up with two spellings, depending on which part of the code grew it.

I'm settling on Pascal case with acronyms treated as words, so the names become ReferencedSopSequence, ReferencedSopClassUid, ReferencedSopInstanceUid, StorageMediaFileSetId and StorageMediaFileSetUid. This matches the .NET naming guidelines for acronyms longer than two letters, and it lets the storage and print callers share one name per tag. I could keep the old names as obsolete aliases. But the point is to have one name per tag, and because the rename happens in the dictionary and in every caller together, the compiler will catch any reference I miss. I'm leaving the public method names on this class alone, such as ReferencedSOPClassUID(int) and StorageMediaFileSetID(int). Renaming those would break external callers, and that belongs in a separate decision.

This file is only one caller. The dictionary itself needs its constants renamed, and so do the commit and request IODs that use TransactionUid, FailedSopSequence and the referenced sequence. The print IODs, including ReferencedStoredPrintSequence and PrintJobId, change as well. Anything else still using the old spellings will probably fail to build, which is the safety net I'm relying on. The tag values must stay identical; only the identifiers change. The tag check in the constructor and the VR.SH used when writing the file-set ID stay as they are.

For tests, I want the referenced SOP sequence IOD to still accept an element with the referenced SOP sequence tag and still throw for any other tag. Setting and getting the class UID, instance UID and file-set ID/UID at a given index should round-trip and land on the same numeric tags as before. A quick check that each renamed constant keeps its old group/element value would make sure the rename is purely cosmetic.